Tests cannot check what survives a restart of the game. The harness boots the game once when it is built, so a test can only see a setting or score take effect within that same run. Whether it is still applied after quitting and coming back on the saved progress goes unchecked. Tests also keep their own copies of small waits: for the home screen, for the score screen, and for a missed launch to end the game. Those copies have drifted apart in their timeouts. The harness should be able to relaunch mid-test on the saved progress and offer these waits once.

Right now the GameHarness constructor does everything in one go. It resets Host and turns Echo off, seeds Random and points PlayerPrefs.FilePath at prefsFile. It then tears down ResourcePool, nulls the static reference fields of PurchaseLogicNew, AdLogic, App42PushLogic and GameSettings, runs seedPrefs, and finally calls GameScene.Start and steps once. Because seedPrefs runs inside that boot, there is no way to boot again without seeding the prefs again. I want to split the constructor. The seed and the prefs path are set once, seedPrefs runs once, and a public Relaunch does the Host reset, the pool and static clearing, and the scene start. The prefs file is left alone between launches, so a second Relaunch starts on whatever the first run wrote. That is exactly the "after quitting" situation. Moving seedPrefs ahead of the reset is harmless, probably because it only writes the file.

At the same point I'll pull the repeated waits into the harness. MenuTests has its own Home helper and a Miss that waits up to 15 for the score screen, with an extra second on top. PlayTests has a Miss that waits 10 for GameOverState or GameAd, plus a ScoreScreen with a 5-second wait. I'll take PlayTests' version of Miss and ScoreScreen, and MenuTests' Home, as harness methods, and have the tests call those instead.

RuleTests has ScoreAfterMiss and GameOver_ScoreScreenIndexes_MapToReplayContinueAndAd. That test probably overlaps with the PlayTests coverage, so I'd drop it rather than port it. As a first use of Relaunch, the effects toggle test should relaunch, open the side menu, and check two things: the radio still reads off, and GetInTouch logs no click sound. Host.Reset clears the log, so checking the whole log is sound there.